On the pattern detail page, the attachment data in `data-json` is inconsistent. The video preview (`ThnSubject`) already points at the resource host under `GlobalConstants.ResURL`, but the thumbnail (`Thumb`) is still a site-relative `/res/pattern/...` path. The thumbnail should resolve against the same resource base as the video, so the client gets one consistent set of asset URLs.

Today the test for `/pattern/patternone?pid=1` expects the attachment JSON to carry `Thumb` as `/res/pattern/12.png` and `ThnSubject` as `GlobalConstants.ResURL + "pattern/12.flv"`. The two asset fields are built differently. That probably means the thumbnail value is stored or emitted with a local `/res/` prefix, while the video path is joined to the resource base. Whatever produces `Thumb` for this attachment needs to follow the same rule. That is either the seed data or the view code that fills it, and I still need to check which.

The test expectation becomes `GlobalConstants.ResURL + "pattern/12.png"`, mirroring the `ThnSubject` form. I'm building it from the constant rather than hardcoding a host, so the test follows configuration. The rest of the assertion stays exactly as it is: the AttID, PID, FilePath, FileSize and IsVip fields and the `data-isdown="0"` marker. The redirect check for an unknown pid also stays untouched. Other test expectations shift alongside this, for example the quiz related and recommended case counts and IDs. That suggests the shared fixture data is being reworked, so those assertions need updating too.